When a player sends several slot plays quickly, each send replaces the single stored gift amount. A failed reply then rolls back the wrong amount, leaving the local slot total out of step with the server. Each reply's success or failure should also stop clearing the slot UI's pending number, since that count may already belong to newer plays.

Right now SlotRequst keeps giftQuantity in a field. Send sets it to quantity times multiple, and Back reads it later. Back uses it only when the server code is not 200, where it subtracts it from slotUI.user_slot. The existing comment already admits the flaw: a second Send before the first Back overwrites the field. With two sends in flight, a failure on the first rolls back the second's amount. Back also sets slotUI.number to 0 on both the success path and the failure path. That clears whatever the player has queued since, probably including plays that have not been sent yet.

I'm dropping the field. Send keeps the amount in a local and passes it to Back through a lambda, so each request carries its own rollback value. A queue of pending amounts would also work, but only if replies come back in the order the sends went out, and I don't want to rely on that. I'm taking out both number = 0 resets. What else clears slotUI.number still needs a check. A test should fire two sends with different multiples, fail the first, and assert that user_slot drops by the first amount only, for example 3 plays at multiple 20 removing 60. It should also check that number is left unchanged after a reply.